Several local variables in the Config class carry names that say nothing about what they hold. There is a counter called count1, a screen-size value called a, a delegate parameter called obj, and nested loop variables called node1 and node2. Anyone reading the tale-list trimming, the Android tablet detection, the bundle-cache check or the protip loading has to work backwards to learn what each one means. The wanted outcome is that these names state their purpose, with behaviour left exactly as it is. This is part of a wider readability cleanup across the client scripts.

This is a pure rename inside Config, alongside similar renames in other behaviours. Four places need it. The first is the loop that copies tales from tales_data into tales_new and stops once the counter reaches 24. That counter counts tales added, so I'll call it talesAdded. The second is the Android branch, which computes the square root of the squared width and height in pixels divided by DensityDPI and sets isTablet when the result is above 5. That value is the screen diagonal in inches, so diagonalInches reads right and makes the threshold of 5 self-explanatory.

The third is the CheckBundlesAreCached callback. Its parameter obj is a Dictionary<string, bool> whose values get iterated as IsCached, so bundlesCached describes it. The fourth is the protips loop: the outer node is a group of protips (probably per tale) and the inner node is a single protip whose Value goes into tmp_protips. So taleProtips and protip. I'm not certain the outer grouping is per tale. The name is my best reading of the JSON shape and is worth a glance at the asset.

The risk here is shadowing or a name clash, not logic. I'll check that talesAdded, diagonalInches, bundlesCached, taleProtips and protip don't collide with fields or other locals in scope, especially inside the anonymous delegate, which captures outer scope. Comparisons, bounds (>= 24, > 5) and call arguments must stay exactly as they are. Other names I'm leaving alone for now, such as tmp_protips and the capitalised IsCached, to keep this change focused. No new test should be needed: existing behaviour has to come out identical, and a compile plus a quick run through tale list loading and protip display should confirm it.